Saving a model in guarded-command form should write each branch probability exactly as the automaton gives it, not silently rescale literal weights. The saver should also stop turning unsupported constructs into a located error report and let the exception reach the caller.

Right now `Save` wraps `ModelText` and the property text in a try/catch. It turns any `NotSupportedException` into a located error under a fixed GUID and returns false. The exporter also routes branch probabilities through `Probabilities`, which defaults a missing probability to 1. When all weights are literal and their sum is positive but not 1, it divides each weight by the sum. This rescaling changes the model's meaning without saying so, and the catch hides exceptions from callers. I will drop both. `Save` will compute `text` and `properties` directly, and both `ToModule` and `Expected` will use `b.Probability` as it is.

A branch with a null probability is no longer defaulted. I should check that branches always carry one. I also need to check that callers of `Save` can cope with the exception now propagating. The test edge currently uses weights 1 and 3, so I will change it to 0.25 and 0.75. The test should check that these probabilities, and the expected cost derived from them, come out unchanged.